When a linked person has a deleted workplace and an active workplace with the same Primary value, the linked-person details can show the deleted workplace's institution. Only a workplace that is still active should be shown, so users do not see stale institution data.

The helper takes the highest Primary value among workplaces whose Flag is ObjectState.Active. It then picks the first workplace in pers.Workplaces whose Primary equals that value, without checking the flag again. If a deleted workplace shares that Primary and comes earlier in the list, First returns it. Its CreateDto output then replaces pdto, so the names, type and institution come from a workplace that no longer applies.

I'll keep the same Active condition in the First predicate so both steps filter the same set. I could filter the active workplaces once and reuse that sequence. Repeating the condition is the smallest fix, and it keeps the existing Max logic unchanged. Because the max was taken over active workplaces, an active match always exists, so First cannot throw there. The test should use a deleted workplace and an active one with equal Primary, deleted first, and assert that CreatePersonExt reports the active workplace's institution name.